The lookup of the ad bar view in tests is written in two places. AdTests has its own private static helper, and AppTests.LandscapeHidesTheAdBar spells out the FindViewById call inline. Both test classes should share one way of finding the ad view, so that a change to how it is located only has to be made once.

AdTests defines a private static Ad(Device) that calls d.Activity.FindViewById<View>(Resource.Id._ad). The banner test uses it to check that the ad goes Gone after a click when hideAfter is in effect, and stays Visible when hideAfter='false' with target='task'. AppTests already exposes an internal static Browser(Device) helper that AdTests calls as AppTests.Browser(d). Its landscape test, though, repeats the raw _ad lookup twice instead of using a helper. This is duplication and nothing is broken. I'll follow the existing Browser pattern: add an internal static Ad(Device) to AppTests beside Browser, then drop the private copy in AdTests.

In AdTests, the two calls become AppTests.Ad(d). In AppTests, LandscapeHidesTheAdBar uses Ad(d) for both the Gone and the Visible assertions. The behaviour stays the same, since the helper does exactly the lookup each call site did before. No new tests are needed. The existing landscape and banner tests compiling and passing is what shows the refactor is correct.